When I remove one record from data kept in the Windows registry (the way local settings are stored), every record of that entity gets wiped, not just the one I asked to delete. Deleting a specific record should remove only that record and leave the others in place, or settings for other issuers disappear silently.

Right now `Excluir(IEnumerable<TModel> instances)` in the registry-backed DAL just calls the parameterless `Excluir()`, so it ignores the instances it is given and clears the whole entity. Any caller removing one item, such as one issuer's folder, loses everything else. The registry has no row identity I can rely on. So I'll treat a stored record as matching when all of its fields equal those of a given instance. I build the comparison string from `GetFieldsFromClass` values joined by a null character, with null values turned into empty strings, so it follows how `GravarRegistros` writes them. Then I read the current records with `ExibirRegistros`, keep the ones that don't match, delete the `NomeEntidade` subkey tree if it exists, and rewrite the survivors. The whole read-delete-rewrite runs under `semaforo` so nothing can interleave with it. Null instances are skipped. A record's type or format quirks could make values compare differently after a round-trip, which is why I compare through the same string form on both sides.

The test should store two records, delete one by value, and pin down that exactly the other survives. It also clears the key before and after so the run leaves no registry state behind.